The sign in the move tutorial does not come back to its starting place when the tutorial shows again. If it moved during an earlier showing, it reappears wherever it was left. Each time the tutorial appears, the sign should start from its original position so the player sees it where it belongs.

This scene setup code already finds scene objects and wires components onto them. It adds SimpleMovement to the player, and it adds animator helpers for each pool in EnemyPools. The move tutorial's sign is driven by the animator held in EnemyDefense's m_MoveTutorialAnimator field. Nothing records where that object starts, so when it is enabled again it keeps whatever transform it last had. I plan to look up the EnemyDefense with FindObjectOfType and read the animator through the existing Get helper. I will then attach a ResetPositionOnEnable component to the animator's GameObject, with its "position" set to the transform's current world position at setup time. Doing it here follows the file's existing pattern of wiring things at scene setup. It avoids editing the tutorial's animation or adding reset logic to EnemyDefense itself.

Some scenes may have no EnemyDefense, or a null animator field, so both lookups need null guards, the same way the EnemyPools block is guarded. Since I capture the world position at setup time, I am assuming the sign is at rest then. I also need to check that ResetPositionOnEnable really writes to the world position and not the local one. A test should load the scene and move the tutorial object. It should then disable and re-enable it and check that it returns to the recorded position. Loading a scene without EnemyDefense should not throw.